When an object's rn is left empty, it is filled in from its dn, but this breaks for dns whose last part holds a bracketed dn, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]". Today rn comes out as "brc-c]". It should be "rsprov-[uni/tn-b/brc-c]". The bad value affects both writing XML and loading it back, in every class that uses this fallback.

Right now an empty rn is derived with Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the last slash in dn. In ACI, a relation's rn segment can hold a whole target dn in square brackets, and that target contains its own slashes. So the last slash is often inside the brackets, and the derived rn is a broken fragment. I want to cut only at the last slash that sits outside every bracket pair. A split on '/' or a lastIndexOf could not tell these slashes apart. I'll keep Regex.Replace and use .NET balancing groups instead. Each '[' pushes a capture and each ']' pops one. The conditional (?(d)(?!)) rejects any match where a bracket is still open at the slash. Because the match stays greedy, it still picks the last top-level slash. A dn with no top-level slash does not match, so rn is the whole dn, as before.

The same expression is copied into the write and read paths of many Aci classes, so every copy needs the same change. The read path still fills rn only if dn was read first. Tests should check that plain dns like "sys/coop/inst" still give "inst", that bracketed and nested-bracket dns keep the whole last segment, and that write and read give the same rn.